The spell classes for Aizen, Rukia and Urahara still derive from a base class and call a helper class whose names, W05Spell and W05, say nothing about what they hold. Anyone reading a spell file has to go look the name up. The shared spell base and its helpers should have names that say what they are, so the spell code is easier to read and maintain. Spell behaviour must not change.

The Raikoho spell derives from W05Spell. When its blast radius is over 0.1, it schedules the area blast through W05.Later with a 0.05 second delay. The other Soul Reaper spells (Kurohitsugi, the Rukia and Urahara spells) use the same base and the same static helpers: Later, HitMonster, Floor and Flat. "W05" is an unclear label, so I'm renaming the base to SoulReaperSpell and the helper class to SoulReaperShared. I'm doing it as a plain rename with no forwarding aliases, so no old name is left behind. It touches only names. The delay, the blast point just short of the wall, and the damage config stay the same.

Every subclass and every call site has to move in the same step, or the build breaks. That covers the files where the classes themselves are defined, and they still need a look. The build finding no leftover reference to W05 is the main check. A quick in-game cast of Raikoho with a blast, plus one delayed spell, should confirm the timing and damage still apply.